The email and SMS notifications for the remote link-account records (unlink out, and validate-link-account request header, in and out) never go out, even when the record has an email address or phone number set up for notification. The same silent failure shows up in many other notification handlers across the service models. Every one of these handlers looks up the addresses and then finds them empty, so it skips both the email and the SMS branch. Users who rely on these alerts get nothing. The wanted result is simple: when addresses are configured for a record, those notifications are actually delivered.

Each handler here starts `notificationReceivers` and `smsNotificationReceivers` as empty strings. It awaits `GetEmailSmsAddress` with the table name, the EntryID and those two strings, then sends mail only if `notificationReceivers != ""`. The call's result is thrown away, and strings go in by value. Whatever the helper looks up can never reach the caller's variables, so the check is always false and nothing is sent. The same pattern shows up in many other handlers, some calling `Utils.GetEmailSmsAddress` and some the fully qualified `ErpWeb.Services.MyCode.Utils` form.

The natural fix would be ref or out parameters, but C# does not allow them on async methods. Making the helper synchronous just to get out parameters would block on what is probably a database lookup. So I have the helper return both addresses as a pair. Each call site deconstructs that pair straight back into its existing variables. The rest of every handler stays as it is, with the same variable names and the same empty-string checks. I keep passing the two strings as arguments so the call shape barely changes. Whether the helper still needs them is worth a look when I touch its signature.

The helper's signature change and every caller have to move together. The risk is that a bare `await GetEmailSmsAddress(...)` still compiles once the method returns a value, and quietly throws the result away. So I need to search the whole project for every call site, not just the files I already know about. I also need to check what the helper returns when nothing is configured. The callers compare against "", so a null would pass the `!= ""` test and try to send to nothing. It should return empty strings in that case.

A test should pin both paths. When a record has a configured email and phone, the handler should end up with non-empty receivers and attempt the email and SMS sends. When a record has neither, the receivers should stay "" and nothing is sent. One of these link-account handlers plus one of the `Utils` callers would cover both kinds of call.